The user-sync types (the user session, user level helpers and the user comparer, along with group mappings and related classes) are being consolidated into a single LDAP namespace so that the library and the sync tool share one definition. The Entra synchronisation code in the library still refers to these types by their bare names and no longer builds against the relocated types. It needs to point at the LDAP versions so that Entra group syncing keeps producing the same sorted list of user sessions, with the same levels, groups and deputies, as before.

The Entra side of the library has two parts that matter here. SearchSpecificUser asks Graph for one user or for a group's members and turns each into a UserSession with its guid, principal name, mail and display name. SyncEntraUsers walks each EntraGroupMapping and its Entralvl entries, and merges the results into a dictionary keyed by userGuid. It adds the mapping's GroupName to GroupsH unless ExcludeFromWF is set. It raises UserLvl when UserLevel.GetAllUserLvl ranks the new level higher. It then sets deputySid from LdapReader.GetDep unless the sentinel guid comes back, and finally sorts with UserCompare. All of this uses the unqualified names UserSession, UserLevel and UserCompare.

Those classes, and their neighbours such as GroupMapping and the empty duplex callback, are moving into a namespace called LDAP. The moved callback file now imports GalveRixLib itself. So the bare names in this file will either fail to resolve or resolve to something else. The fix is to make every reference point at the LDAP types.

I could add a using directive for LDAP at the top of the file, but I will write LDAP.UserSession, LDAP.UserLevel and LDAP.UserCompare at each use instead. GalveRixLib probably has, or could easily gain, types with the same short names. A using directive would then make the bare names ambiguous, or quietly bind them to the wrong class. Full names make it plain which user model this Entra code produces, since that is what callers of SyncEntraUsers will hand on to the sync logic. The cost is some verbosity in a handful of signatures, locals and object initialisers, which is acceptable. I will leave LdapReader.GetDep as it is. Whether LdapReader also moves still needs a look when the rest of the build is checked.

No behaviour should change. SearchSpecificUser still returns null when BuildServiceClient fails, and SyncEntraUsers still passes that null straight back. Users found under several mappings are still merged by guid. The level comparison still keeps the higher of the existing and incoming level. The sentinel "00000000-1337-0000-0000-000000000000" still means "no deputy". One subtlety stays as it was: userSession.UserLvl is set to the entry's lvl before the dictionary check. A freshly inserted user therefore starts at that level, and the comparison only matters for users already present. I am not touching that.

Other things have to line up. Every caller of SyncEntraUsers and of the former UserSession type elsewhere in the solution has to agree on the LDAP type, and the sync tool's references need the same treatment. Those files are changing alongside this one, and the remaining ones still need a check. The LDAP.UserSession type must still expose userGuid, sAMAccountName, Mail, UserFullName, UserLvl, GroupsH and deputySid with the same meaning, or the initialisers here will not compile.

A test should feed SyncEntraUsers mappings that place one user in two groups at different levels. It should check that a single LDAP.UserSession comes back with the higher level. It should check that GroupsH contains only the groups not marked ExcludeFromWF. It should check that the result is ordered as UserCompare dictates. It should also cover the case where the Graph client cannot be built, where the result must be null, and the sentinel deputy case, where deputySid must stay unset.